Many boolean helpers and one event handler in this form's code keep their result in a local variable named just "flag". One helper also takes a parameter named "list". Both names say nothing about what they hold, so a reader has to trace each method to learn what true means. The rest of the file uses prefixed, descriptive names such as ls_Ser, li_posi and pi_RoomIdx. These locals and the parameter should get names that say what they mean and follow that same convention. Behaviour must stay exactly as it is today.

Many methods in this class compute a yes/no answer in a local called flag. These include DataGridViuew_Forcus, coexistOutdr, coexistIndrTypeD, coexistIndrTypeF, existIndrTypeF, isLowUnderFloor, RoomSystem, Has_GasSensor and hasExternalPowerSupplyUnit, plus the cell handler for column 39. Each starts it as false, sets it to true under some condition and returns it or assigns it. The logic is fine. The problem is that flag reads the same everywhere. In the column 39 handler, for example, you cannot tell at a glance that a true value means the row has no outdoor unit and the shutoff device height cell must be read-only.

The rest of the file already follows a prefix convention: ls_ for strings, li_ for ints, pi_ for int parameters, and probably lb_ for local bools. So the fix is to give each flag an lb_ name that states its meaning. That gives lb_NoOutdoor in the handler, lb_Focused in DataGridViuew_Forcus, and lb_Coexist in the three coexist methods. existIndrTypeF gets lb_Exist and isLowUnderFloor gets lb_LowUnder. RoomSystem gets lb_R32, because it is true only when a row has Series V2 and Refrigerant "R32". Has_GasSensor and hasExternalPowerSupplyUnit both get lb_Has. hasGasSensor's parameter list becomes pl_IndrModels, in line with the pi_ style for parameters.

I also considered renaming the methods themselves, such as the misspelled DataGridViuew_Forcus or the vague RoomSystem, and collapsing several of these loops into a single expression. I'm not doing either. Renaming methods would touch every caller and widen the change beyond this file's locals. Restructuring the logic risks changing behaviour, such as the order of side effects in the column 39 handler, where the cell value is set to DBNull before ReadOnly is assigned. A pure rename keeps the scope small and easy to review.

Every rename has to cover each occurrence, including the early returns. isLowUnderFloor, Has_GasSensor, hasExternalPowerSupplyUnit and coexistOutdr return the variable before the main loop runs, and RoomSystem resets it to false inside the catch block. Missing one would fail to compile, so the compiler catches that. The real hazard is shadowing or a clash with an existing name. The names I chose are specific enough that this is unlikely, but I'll check each method body. The helpers that reuse names, such as the two lb_Has and the three lb_Coexist, are separate methods, so there is no conflict. In hasGasSensor I change both the parameter declaration and the foreach source. Callers pass the list by position, so they are unaffected, though a quick search for named-argument calls using "list:" is worthwhile.

Nothing outside these method bodies has to change. The public surface, including the method names, signatures apart from the one parameter name, and column names like xShutoffDeviceHeight and Outdr_Indexes, stays as it is. The log text in the catch blocks stays too, including "coexistOutdr failed" and the others.

Since this is a behaviour-preserving rename, testing should confirm the results are unchanged. For hasGasSensor, the doc comment's examples should hold: a mix of indoor models with and without a gas sensor gives 3, and an empty list gives 0. RoomSystem should return true only for a V2 row whose refrigerant is R32, and false for an empty array. Editing the column 39 cell with an empty Outdr_Indexes should still clear xShutoffDeviceHeight and make it read-only. With an outdoor index present, it should stay editable. A clean build plus these checks is enough.